Setting an IPv4 interface to DHCP mode requires sending an address, prefix and default gateway, even though DHCP supplies them. A DHCP config should be sendable with only the interface name and mode, with the other three fields left unset.

In the bindings for the I_pv4_config struct, "address", "prefix" and "default_gateway" are declared as a plain StringType, IntegerType and StringType. In the IPv4Config class, address and default gateway are already strings marked optional, but _prefix is a plain long, so it can never be unset. Because the binding type is non-optional, a config with only interface_name and mode cannot be encoded as an absent value. The real need is that these three fields only make sense in static mode.

I'll wrap each of the three in OptionalType, following the same type factory pattern. interface_name and mode stay required. In the class, _prefix becomes long? so "not set" can be represented. GetPrefix keeps returning long through GetValueOrDefault, which avoids breaking callers. A test should build a DHCP config with just the name and mode, call Set, and check that the "prefix" field reaching the server is OptionalValue(null) rather than 0. Address and gateway probably deserve the same check.